The "show module relations" command on a workspace module currently hands off to the workspace's module dependency graph. Users instead want to stay in the module summary list and see just this module plus every module it depends on, directly or indirectly, with the module itself selected. That way the summary doubles as a dependency view without leaving the list. The rest of the summary should be hidden, and cycles among modules must not cause trouble.

Right now ShowModuleRelationsCommand only calls self.context.ModuleDependencyGraph with the module's id, so nothing in the summary list changes. The summary already has what I need. Each WorkspaceModuleAgentViewModel has a resolvedModuleMap from id to agent and a usingModules list of OutboundModuleDependencyViewModel nodes. The summary also filters on IsInSearchCriteria, the same flag the text search sets. So I can compute the transitive closure myself and reuse that flag rather than add a second filter.

I'll walk level by level from self, keeping a HashSet of reached ids so each module is expanded only once. A node whose id is missing from resolvedModuleMap is recorded as reached but never expanded, which is harmless because only map entries get their flag set. As a guard I cap the number of levels at resolvedModuleMap.Count. The reached set already makes cycles terminate, and no path can need more levels than there are modules. Afterwards I set IsInSearchCriteria on every map entry, refresh ModuleSummary, and call SelectModule for self.

This relies on the summary being populated with a shared module map and the filter being installed on its view, which probably needs checking in the load and setup code. The text search overwrites the same flags, so a later search replaces this view; that seems acceptable. A test should check that in a chain A→B→C with an unrelated D, running the command on A marks A, B and C but not D. It should also check that a cycle terminates and that A ends up selected.